The combo-box wiring for the settings grid is very hard to maintain because the grids, the per-row combo box fields, the device index, the settings table and the event handlers all have unreadable names. Two different handlers often share one name, so you cannot tell at a glance whether a selection handler or a draw handler is being attached or detached. Every field and handler here should have a descriptive name that says what it is and which row it serves. Runtime behaviour must stay exactly the same, so later fixes to this wiring can be made safely.

Right now ShowCellHelp picks the help text from the current row of two grids, 뻡뼤 and 뻡뽐. The detach routine and the editing-control handler both re-read 뻡뽐.CurrentCell into 뻡뼥 and branch on RowIndex 0 to 6. Each branch of the editing-control handler stores the editor in a per-row field such as 뻡뻾, 뻡뻧, 뻡뻡 or 뻡뼽. It then attaches or detaches a DrawItem handler and a SelectedIndexChanged handler, and switches DrawMode between OwnerDrawFixed and Normal. The logic is simple, but nearly every name is an opaque glyph cluster, and many of them differ by a single character. Reviewing whether a branch touches the right combo box is slow and error-prone.

The worst part is the handlers. A name like 뼾 or 뻽 is passed to both the EventHandler and the DrawItemEventHandler constructor, so two overloads share that name. Rows 2 and 3 deliberately cross: row 3 draws with 뼆 and selects with 뽓, and row 2 does the opposite. With shared names, that crossing is only recoverable by reading the comments. I want each combo box field named for what its row configures, for example mainStatusBadgeComboBox or mainStatusBusyTimeComboBox. The grids become dataGridView1 and dataGridView2, the stored cell becomes dataGridViewCell, 뻡뼓 becomes selectedDeviceIndex, and 뻡뼳 becomes brightnessSettings. Each overload pair splits into a combobox-N _DrawItem and _SelectedIndexChanged pair. Row 6's pair gets its own names, OnLightActionSelected and Combobox_DrawItem.

The repetition invites folding all seven branches into a table keyed by row, holding a field and a handler pair. I am not doing that here. The goal is readability with identical behaviour, and restructuring would change how and when the fields are assigned, which other code reads. A pure rename keeps the if/else-if order, including rows 3 and 2 appearing out of order, the null guards and the DrawMode resets. The diff is then easy to verify branch by branch.

The delicate point is delegate removal. A -= only works if it names the same method on the same target as the matching +=. After splitting overloads into distinct names, every detach line must use exactly the method its attach line uses. For row 3 that means combobox4_DrawItem with combobox3_SelectedIndexChanged, and for row 2 combobox3_DrawItem with combobox4_SelectedIndexChanged. Getting one wrong would compile silently and leak a handler onto the reused editing control. I also keep the early return when selectedDeviceIndex is negative, and the null checks that let a row's first edit pass without a detach. Comments that mention the old names get the new ones, and the row 0 comment about sharing one method name needs a look, since that is no longer literally true.

These names are shared beyond this file. Other partial class files read mainStatusBadgeComboBox and mainStatusStatusMarkComboBox, write into the per-state tables such as incomingCallSettings and onCallSettings, and use blynclightController. The field declarations, the handler method definitions and any designer wiring also have to take the new names. Everything has to change together or the class will not compile.

For testing, beyond a clean build, I want a check that editing row 0, then row 1, then row 0 again leaves one subscription per event. I also want the combo box back in Normal draw mode after each detach, and rows 2 and 3 still using their crossed handlers. Row 3's item rebuild should not grow duplicate auto-delete entries over repeated edits.